The gold/silver response contract classes use a namespace style that probably does not build everywhere the Contract project is consumed, and their header comments point at internal entity types. Make them match the rest of the contracts and describe what the caller receives.

Today BuyGoldSilverBuyExecuteResponse sits in a file-scoped namespace declaration for PELNODEX.Contract.Responses.DigitalGoldSilver. That form needs C# 10, and the project or its consumers probably target an older language version, or at least follow a braced-namespace convention. The header comment also says the class is "Mapped from BuyGoldSilverBuyExecuteEntities", which ties a public contract's documentation to an internal entity name that can drift. I could raise the language version instead, but that has wider effects than this folder. So I wrap the class in a braced namespace block and reword the comment to describe the answer returned to the caller.

The namespace name, the class name and its four properties (status, response_code, message and a BuyExecuteDataResponse data) stay exactly as they are, so serialization and callers are unaffected. The sibling response files (SendOTP, quote validation, quotation, address add, update, delete and listing, profile, activation, sell execute) need the same treatment. A build under the target language version, plus a serialization check that the JSON field names are unchanged, should pin this down.